The liquidity view of running costs overstates the one-time costs for grid connection and setup. Summed over all project years, the extra over the regular yearly running costs should equal those one-time costs exactly once, as it already does for the Direktverbrauch variant.

The liquidity running-cost calculation, probably RunningCostsLiq, splits one-time costs across years by start month. Year 0 takes einmaligeKosten * (13 - MonthBegin()) / 12. Year 1 then adds the full einmaligeKosten again on top of the prorated runningCosts. So any start month after January counts part of the one-time amount twice. Even with MonthBegin() == 1, year 0 already takes the whole amount and year 1 adds it again. Later years just return RunningCosts(year). The fix is to give year 1 only the remaining share, einmaligeKosten * (MonthBegin() - 1) / 12, so the two years add up to the amount once. With a January start, year 1 gets none of it.

The existing test sums RunningCostsLiqDirektverbrauch against RunningCosts over 0..LastYear and expects 1200, which is Netzanschluss 900 plus Einrichtung 300. I'll add the same running sum for RunningCostsLiq and assert that it also exceeds the yearly sum by exactly 1200.